The agent loses track of a zone's deployments when it restarts. Until the first successful refresh from the zone server, the deployments list is empty, so nothing can be listed, looked up or started while the server is unreachable. The agent is also moving to a model that keeps several zone servers apart, and deployments need to be scoped to their zone in the same way. The agent should keep, per zone, the last set of deployments the server sent and serve it until a new refresh arrives. Each deployment's enabled state should come from the server's response. Installing and uninstalling should keep working under the new zone model.

Today a `Deployment` wraps a `RefreshDeploymentResponse` and keeps only the model; it never reads the response's `enabled` value. Its operations reach the zone through `context.Zone`. Uninstall looks up the package by `ID` and `Stage` and returns true only when that package's `Uninstall` returns true. Install switches to `context.Zone.Context` when the configured deployment context is `User`, then asks the zone's deployments to install. Whatever holds the zone's deployments lives in memory only, so after a restart the list is empty until a refresh.

The zone model is now `ZoneInfo`. It is created from a database entry and exposes `Packages`, `Deployments` and `SystemContext`, and it builds its deployments by passing itself in. So I need a deployments collection owned by a `ZoneInfo`, keyed by package id, and backed by a per-zone table in the agent database. Reads go through `Get` and `List`. Both first make sure the collection is loaded: if nothing is in memory yet, it queries `AgentDb.DeploymentTable` for rows whose `zoneId` matches the zone and takes those rows without writing them back. A refresh calls `Update`. That builds a fresh dictionary, replaces this zone's rows inside a transaction, and then swaps the dictionary in. Swapping a whole volatile dictionary, instead of changing a shared one in place, means readers never see a half-built set. If two threads load at the same time, the worst case is that both read the same rows. I could keep the old in-memory-only store and only persist on shutdown, but a crash would lose the data, and the zone-scoped table fits how `Workspaces` already stores per-zone data.

There are edge cases to handle. If the write fails, the transaction is rolled back and the exception is swallowed, but memory is still updated: the current run stays correct and only the next restart sees stale data. `Update` walks `items` twice, so callers should pass a materialized collection. If a package id appears twice, the last one wins in memory, but every row is still inserted. The query result is passed where `RefreshDeploymentResponse` is expected, so I need to confirm that `AgentDb.DeploymentEntry` fits that type and carries `zoneId`. The constructor should also copy `model.enabled` into the entity. For uninstall, I move to `context.ZoneInfo.Packages` and `PerformUninstall(context, null, null, new ExecuteContext())`. Because that call's result is not used, the return value now means "a package was found", not "uninstall reported success", and callers of `Uninstall` should be checked with that in mind. In the user deployment context, install now runs under `ZoneInfo.SystemContext`, and `Install` enqueues a `TaskHandlers.DeploymentStart` and returns the handler.

Other code has to follow. The refresh path must call `Update` with the server's list. Every remaining `context.Zone` use must move to `ZoneInfo`. `AgentDb` needs the deployment table and entry type.

Tests should show several things. After `Update`, a new collection for the same zone id lists the same deployments without a refresh. A second `Update` drops deployments that are no longer sent. Two zones do not see each other's rows. `Get` returns null for an unknown id. `enabled` is carried over from the response. Install in the user deployment context runs under the system context.